When a face-match alarm goes off, the map flashes only the detecting device. When that alarm clears, though, the cleanup walks the alarm's associated cameras instead. So the detecting device keeps flashing, its queue entry stays behind, and the ancestor-map counts can drift. Clearing an alarm should undo exactly what activating it did, whatever the event type.

On activation, the handler picks the set of cameras to queue. For an IEventDeviceFaceMatchStart event it uses only fmEvent.DeviceGid; otherwise it uses alarm.AssociatedCameras. The deactivation path ignores that rule and always loops over alarm.AssociatedCameras, calling m_deviceAlarmQueues.Remove and checking ContainsKey for each one. For a face-match alarm, then, the detecting device is never removed from its queue, so its flashing and its ancestor-map count are never undone. Removal is also attempted for associated cameras that were never queued for this alarm. The existing comment already says the count and uncount calls must stay paired, and this mismatch breaks that.

I'll move the camera selection into a small static helper, AlarmCameras_, and call it from both activation and deactivation, so the two paths cannot diverge again. The alternative is to copy the face-match check into the deactivation path, but that leaves two copies that could drift. The selection depends only on the alarm, so a static helper fits. A face-match event whose device is also in AssociatedCameras still yields just the one device on both paths. A test should activate and then clear a face-match alarm and check three things: the detecting device stops flashing, its queue key is gone, and the ancestor counts are back to their starting values. A non-face-match alarm should still clear every associated camera.